Undo and redo misbehave when the project has changed since a step was recorded. A control-order step applied while a different page is active looks up its ids on the wrong page. That adds nulls to the collection. A template step crashes if one of its controls no longer exists, for example one on a special page the jukebox settings switched off. Undo and redo should act on the right page and skip controls that are gone.

In the control-order branch, each id in order is resolved with Controls.Find on Pages[ActivePageIndex]. The step already carries its own pageIndex, though. When the user has switched pages before undoing, Find returns null for ids that belong elsewhere, and that null goes into the collection. I'll look the ids up on Pages[pageIndex], so the result no longer depends on which page is active. In the template branch, FindControl(controlId) is dereferenced straight away to read and then set Template. A control that has disappeared gives a NullReferenceException. The fix is to skip that id with continue before reading the previous template. Then it goes into neither previousTemplates nor the redo data, and the other controls still get their templates swapped.

Elsewhere, RemoveControl now returns whether it actually removed the control. Callers drop the properties they already queued for the undo step when removal is refused, so no undo step records a control that is still in place. Tests should cover undoing an order step from a different active page and a template step after one of its controls is removed.